Auto-feed in the enhance screen breaks when some material is already picked by hand. It can pick a hand-picked card a second time and go past the eat limit, so the sacrifice list sent to the server has duplicates or too many cards. Auto-feed should fill only the remaining slots, with no card picked twice.

Right now the loop in the auto-feed path counts `i` from 0 up to `_maxEatNumber` and adds `_autoFoodList[i]` to `_selectPlayerIDList` whenever `i` is within the candidate list. It never looks at what is already in `_selectPlayerIDList`. A hand-picked card can be added again, and the total can go past `_maxEatNumber`. I'll make the loop walk the candidate list and skip any id already selected. It stops as soon as the selection reaches the limit. If the hand picks already fill every slot, nothing is added.

I'm also tightening the follow-up refresh so it runs only when there were candidates. This probably avoids a refresh when auto-feed had nothing to offer. The test should select the base card and "e1" by hand, then auto-feed. It should check that the sacrifice list still has six entries, that each one starts with "e", and that no entry repeats.